The import-destination dialog code still calls the Delphi-era Borland.Vcl.Units.Math helpers for its Min and Max work when it builds and resizes the chart-template table. The rest of the port is moving to plain .NET, and that dependency gets in the way of building this unit against the framework alone. I want the dialog to behave exactly as it does now, with the same row sizes, the same clamping of negative NumGraphs values and the same copying of existing templates, but without relying on the Borland math unit.

The dialog builds m_TemplateList as a jagged array, with one row per chart group in m_CategoryList plus one extra row. It resizes rows by allocating a new array and using Array.Copy to carry over whatever the old row held. Every one of those copy lengths is a Min of the old length and the new size. The per-group row size uses Max(monitorcount, 0), so a negative NumGraphs value in the ini file gives an empty row and does not throw. Today all of these calls go through Borland.Vcl.Units.Math.

That dependency is the only reason this code touches the Borland math unit. The other new code in the port, such as TLra_Values, already uses the framework's Math.Max. Integer Min and Max mean the same thing in both, so swapping the calls is purely mechanical, and the row sizes and copy lengths stay the same.

I'm writing global::System.Math instead of a bare Math or System.Math. This file sits in namespace ImpDestDlg, and the project mixes in Borland namespaces and names like Units, so a short name could bind to something other than the framework class. One of the new files even aliases System as sys. Rooting the name at global:: removes that doubt without adding a using directive that might bring new ambiguities into the rest of the file. A local helper or a static import would also work, but both would be more machinery than five call sites need.

The edge cases to keep are these. Max(monitorcount, 0) must still clamp, and the Array.Copy for a group row must still be skipped when monitorcount is not positive, which the existing monitorcount > 0 guard handles. The last-row setup still copies at most one element into a fresh one-slot row. The insertion path grows row i by one, copies at most the old length, and then shifts entries upward from the end down to index 1. One detail deserves a second look: there, the Min is taken after m_TemplateList[i] has already been replaced, so the "+1" works on the new length. Array.Copy is still bounded by the old array's length, so behaviour stays the same. I'm leaving that as it is. I should also search the project for other places that still call Borland.Vcl.Units.Math, since they probably need the same treatment.

A test should load an ini file whose groups have positive, zero and negative NumGraphs. It should check that each row's length is the value clamped at zero and that the extra trailing row holds the ADD_CUST_NODE_TEXT template with EventType "Cust1Mon". It should then insert into a populated row and confirm that the row grows by one and that the earlier templates move up one slot with none lost.